The PDF converter test classes each carry their own copy of the code that writes a minimal PDF by hand: object table, cross-reference offsets, trailer and an ASCII write helper. The HTML and image tests repeat nearly the same writer, so a fix or an extension to how test PDFs are built has to be made twice, and tests that need more than one page or a second font have no easy way to get them. The HTML tests should build their PDF through one shared writer while producing the same single 300 × 300 page with the same drawn content.

Today the HTML test builds its document inline. It lists five objects: catalog, pages, a page with a 300 by 300 MediaBox that points at font 5 as F1 and contents 4, the content stream with its Length, and a Helvetica Type1 font. It then writes the header, records each object's offset, and emits the xref table, trailer and startxref through a private Write helper. The image tests hold an almost identical copy, plus a Stream helper and an Im1 image resource. Any change to this scaffolding has to be made in both places.

I am moving the writer into one internal static class, TestPdf, whose Make takes width, height, a pageExtra string and one content stream per page. It always declares F1 as Helvetica, F2 as Times-Bold and a 2 × 2 blue Im1, so both test classes get the same resources. I prefer this to a shared base class because the tests already inherit nothing and only need a byte array. In this file the method keeps its table-drawing content string and returns TestPdf.Make(300, 300, "", content). The List and Text usings are no longer needed, so they go.

The object numbers shift: fonts become 3 and 4, the image 5, and pages and contents start at 6 and 7. The content only refers to /F1 by name, so it should still resolve. I need to check that no assertion depends on object numbers or on the page lacking an XObject dictionary. An empty pageExtra has to leave the page dictionary valid, and it does, because the trailing space comes before /Resources. The existing table assertions on Alpha, Beta, Gamma and Delta are the real check: they should pass unchanged. The image tests also need to keep passing against the shared writer.